The disc scanner's main form has stubbed-out handlers for the disc thumbnail list and its context menu. Users cannot yet delete one disc or all discs, cannot see interpretation progress, and get no warning when no disc is selected. These need proper localized confirmation and warning messages.

The string resource class holds keys as readonly string fields whose values equal their names, such as QUESTION_EXIT and INFO_FASTINPUTMODE. The form looks text up through these keys so each message can be localized. The main form is gaining real behaviour: LoadDiscs fills listDiscINFO from the discs folder, and a context menu works on the disc it was opened on (contextDiscINFO). Deleting a single disc, deleting all discs, running the interpreter and warning when there is no disc all need user-facing text. None of these keys exist yet, so I need a confirmation question for deleting one disc, one for deleting all, an info message while interpreting, a no-disc warning, and a title for interpreter warnings.

I follow the existing pattern, where each field's value matches its name, instead of writing literal text in the form. This keeps lookups uniform and lets the same key be looked up per language. The matching entries still have to be added to each language's resource data; I need to check how ClassStringResources resolves a key that has no entry. A test should check that every new key returns non-empty text in each supported language.